The work shift converters assign the entity's WorkShiftKind straight to the data contract's WorkShiftKind, and the repository does the same in the other direction when creating a shift. The persistence model and the data contract should each have their own kind enum. When they do, these assignments no longer type-check. Mapping between the two kinds must be explicit so that both layers compile and keep the same kind values.

Right now three converter methods copy workShift.WorkShiftKind directly onto the contract object. Two of them also map AssignmentArea_Id, and one resolves OrganizationId from the first organization. The repository's add path does the same in reverse with entity.WorkShiftKind = workShift.WorkShiftKind. That only compiles while both sides share one type. With the entity using WorkShiftKindEnum and the contract using WorkShiftKindDataContract, I need a conversion at every crossing point.

I'm using a plain enum cast rather than a switch-based mapping helper. A cast is the smallest change, and it preserves the numeric values, provided the two enums declare matching underlying values. I still need to confirm that. A value missing from the target enum would pass through the cast silently instead of failing. The repository assignment in the add path needs the reverse cast to WorkShiftKindEnum.

While I'm in the repository files I'll drop the unused using aliases and the redundant this. qualifiers on the static helpers GetWorkShiftsByOrganizations and GetLocationsByIntegration. Tests should round-trip each kind value through the converters and through the repository add, and check that the stored and returned kinds match.